Our COM interop interfaces describe their type-library attributes with bare numbers, such as a short cast of 0x1040 on the interface and 1 on the enumerator member. A reader cannot tell what those numbers mean without looking them up. We want the attributes to state their meaning in the source. The compiled metadata must stay the same so that existing callers keep working.

In ILogDay, the TypeLibType attribute takes the short value 0x1040, and the DispId -4 GetEnumerator member takes TypeLibFunc with the short 1. 0x1040 is FDispatchable (0x1000) combined with FDual (0x40), and 1 is FRestricted. Elsewhere the code comments itself: one AR_Core summary says 4160 is FDispatchable | FDual. That shows the numbers needed explaining. I want to use the named TypeLibTypeFlags and TypeLibFuncFlags values instead. Both attributes have constructor overloads that take these enums, so the stored values stay the same, and the GUIDs, DispIds and member order are left alone.

The same rewrite runs across the sibling interfaces. On their default indexers, 0x300 becomes FDefaultCollelem | FUiDefault. In AR_Core, 4160 gets the same treatment, and the comment that decoded it can drop the explanation. A check should compare the emitted TypeLibType and TypeLibFunc values before and after, and foreach over an ILogDay should still enumerate its records.